The match engine code is full of casts that do nothing, such as an int cast to int or a value cast to float where the conversion already happens on its own. They clutter the code and hide the casts that matter. Remove the redundant casts without changing any behaviour.

In cTeam, getGoalDifference casts both team scores to int before subtracting. The result of the play is copied into match.nextPlayerOnBall with an int cast. The offensiveness adjustment casts mentality to float before subtracting 3f. Each cast matches a type the compiler already uses. The scores and playerOnBall probably already have the target type, and mentality is promoted to float anyway because 3f is a float. So the casts are noise, and I take them out instead of adding comments or helper conversions. The same cleanup applies elsewhere: skillSkew arguments and posType in cPlayer, addStop in p3d, and the constant angles in seGfx.

The main risk is a field whose type is not what I assume. A long or double score would break the int subtraction, and narrowing without the cast would fail to compile. So the build itself catches anything I have misread. I should still check the declarations of score, playerOnBall and mentality. For tests, the goal difference and the offensiveness values for a given mentality should come out exactly as before.